The managed proxy layer carries many public wrapper methods that nothing calls. One example is GetNbOfRecordedSamplesRange on the data recorder sampling proxy. This dead surface makes the interop API look larger than it is and adds maintenance cost. Trim these unused forwarders so only members that are actually used remain.

In the sampling proxy, GetNbOfRecordedSamplesRange only forwards to _proxyCallback.GetNbOfRecordedSamplesRange. It returns false when no callback is bound and otherwise fills the ref min/max values. Nothing in the managed code seems to call it, so it is part of a wider sweep of dead forwarders. That sweep also covers AddVariable, SetVariable/GetVariable, the three-argument SetPrecedingTime overload, and the private parameter queries in other proxies. Its neighbours GetMaxNbOfSamplesRange and GetTotalTime keep the same null-guarded pattern and stay as they are.

I remove the method outright rather than marking it obsolete. These proxies are internal interop wrappers, so an obsolete shim would only keep dead code around. Before deleting it I still need to search the whole solution, including XAML bindings and reflection-based lookups, for any callers. Whether the matching callback interface member should go too still needs a look, since the native side may implement it. No new behaviour needs a test; a build of all dependent projects that still compiles is the main check.